Message prompts pile up: a second message or question opens its own prompt while another is still on screen. Prompts should appear one at a time, in queue order. A message queued from a handler should wait its turn, and questions should still receive the user's answer.

Both enqueue paths put the message on the `messages` queue under `@lock` and then call `DoShowMessages` unconditionally. They never look at `isShowingMessages`, so every new message can open a prompt on top of the visible one. I'll guard both calls so they only start showing when nothing is showing. While a prompt is open, its Completed handler is what moves on to the next message. The Completed handler also clears `isShowingMessages` before it runs the message's handler. A handler that queues another message would therefore start showing messages again before the Completed handler has finished. I'll stop clearing the flag there, so the flag stays set while the handler runs.

I still need to check that the rest of the Completed path dequeues the next message and clears the flag only once the queue is empty. Otherwise a later message would never show. A test should queue First, Second and a question, with First's handler queuing Fourth. It should check that exactly one new prompt appears per answer and that the order is First, Second, Third, Fourth. It should check that the question's callback receives False on cancel. It should also check that a fresh question after the queue drains still shows and receives True.